The external-invoice sync run for one company currently walks every branch in the Sucursal table, not only that company's branches. When another company has a branch with the same DGI code, this company's invoices are fetched again and can be sent to the wrong branch service. Also, when a branch has no matching upload or query service, the run reuses the previous branch's error flag, messages and response. That previous response is then parsed, so invoices get marked from another branch's answer. The run should touch only the requested company's branches and never act on a leftover response.

The loop over cursor P00CE2 reads every Sucursal row, ordered by EmpresaId then SucursalId. It loads A1EmpresaId but never compares it with AV8empresaid. For each row it calls obtenerfacturasexternasasicnronizar with AV8empresaid and that row's A320SucursalCodDgiSuc, then picks an upload and query endpoint from A51SucursalId. So a branch of some other company that shares a DGI code with one of ours pulls our invoices for that code. Those invoices are then routed by the other row's SucursalId. For the special RUC 218861920010L, a SucursalId in the 2 to 15 range sends them to a different branch's service. The recursive restart when nothing is pending also walks the whole table each time.

The simplest fix I can make here is to skip foreign rows right after the fields are read: if A1EmpresaId differs from AV8empresaid, advance the cursor with readNext(0) and continue. Filtering in the cursor's SQL would be cleaner on paper, but it means changing the P00CE2 statement and its parameters wherever the cursor is defined. That is a wider edit to generated-style plumbing. A guard inside the loop keeps the fix next to the logic it protects. The skip must advance the cursor itself before continuing, or the loop would spin on the same row forever. The comments describing the loop and the recursive restart should then say "every branch of the company".

The second problem is stale state. AV12error, AV19outXML and AV20SincErrorMsg are fields, and the upload routing only sets them when a branch rule matches. For a SucursalId no rule covers, they keep the previous row's values. The error report then describes the earlier row. The status query has the same gap for AV19outXML. AV77ConsultarDatosCFE.FromXml then parses the earlier response, and the callee updates stored invoices from data that belongs to another branch. I'll reset AV12error to false and blank AV19outXML and AV20SincErrorMsg before the upload routing. I'll blank AV19outXML again before the query routing, since it is reused there. With a blank response nothing parses, so nothing gets updated. The comments that currently warn about stale outputs need to describe the new behaviour.

Some edge cases remain. Because AV12error now starts false, an unmatched row takes the no-error path with empty outputs. That path's effect needs a look, but at least it no longer reports another row's result. The console print of AV77ConsultarDatosCFE before FromXml still shows the previous row's object; I'm not touching that here. The by-ref passing of A320SucursalCodDgiSuc to the fetch routine is unchanged.

For tests, the existing happy-path test should gain a company 0 branch with SucursalId 5 and DGI code 2, the same as company 1's branch 2. It sorts first, so without the guard it would fetch company 1's code-2 invoices and route them as SucursalId 5. The expected set of held keys must stay exactly as before.

A new test should seed one company with two branches. The first branch's DGI code gets a service answer and the second branch's code has none. The test should capture console output and assert that only one OUTXML line is followed by a non-empty response. It should also check the synchronized flags: the first invoice set and the second left unsynchronized. To keep that readable, I'll factor the console redirection out of the rejected-envelope test into a small helper that runs the program for a company and returns the output lines.